The hotspot field for the interactable cursor in the player class is called `handlePivot`. That name does not match what it controls, and it does not follow the naming of `defaultCursor`/`defaultCursorHotspot`. Please rename it so it clearly pairs with `interactableCursor`, with cursor behavior unchanged.

Every frame the code looks up the interactable under `Input.mousePosition` through `interactionManager`. If one exists and `CanInteract` is true, it calls `Cursor.SetCursor` with `interactableCursor` and the `handlePivot` vector (13, 1). Otherwise it uses `defaultCursor` with `defaultCursorHotspot`. The default branch already follows a texture/hotspot naming pair. "handlePivot" sounds like a transform or UI pivot, not a cursor hotspot, so a reader has to trace the `SetCursor` call to see what it means.

I'll rename it to `interactableCursorHotspot` so it mirrors `defaultCursorHotspot`. The value stays (13, 1) and it stays `private readonly`, so behavior is identical. Because the field is private, the only reference should be inside this class; the `SetCursor` call in the interactable branch is the one use I need to update. Nothing outside the class should need to change. There is no new behavior to test, and a compile confirms no stale reference remains.